The wing-buffet pose duration constant is reused for unrelated values, like the skeleton giant's ground-walk clearance, a projectile colour channel, archer release scale, tumble cap and ballista flight clamp. Retuning the buffet animation should change only the buffet, nothing else.

When a troll-type enemy closes on a member or rejoins its lane, the code calls MoveTrollOnGround with a clearance of WingBuffetPoseSeconds if the enemy is a SkeletonGiant, and 0.65 otherwise. That clearance is a spatial margin, but it is borrowed from a timing constant about the wing-buffet pose. The only link is that the two numbers happen to match, probably .95. The same borrowing appears elsewhere: the red channel of the default enemy projectile colour, the archer and ranger release-offset scale, the tumble cap, and the ballista flight upper clamp. If someone tunes the buffet pose, all of these shift silently.

I will write the value .95f directly at each site. I won't add a separate named constant, because these uses have nothing in common with each other. Behaviour must not change, so every replacement keeps the current value. I still need to check the remaining references to WingBuffetPoseSeconds and confirm that each is really about the buffet pose. A useful test: with WingBuffetPoseSeconds changed, SkeletonGiant clearance stays .95, other trolls stay 0.65, and the projectile colour and flight clamps stay the same.